The history items under Actions.History can only be recorded synchronously. Async processing code that logs these history events has to block on a database write. Each of them needs an awaitable way to record the same event data, with cancellation support, alongside the existing synchronous Record.

Right now this history item exposes only a static Record(context, gdsSession, filter). It passes the item's Id and ItemClass to the base Record, together with a Data whose Filter is filter.GetDisplayName(0). Several sibling history classes in the same namespace are getting overloads that go through HistoryItemBase.RecordAsync, which takes a trailing CancellationToken. So the simplest fix is to add a static RecordAsync overload that builds exactly the same Data and forwards it, with ct defaulting to default, to the base async method. That keeps the sync and async payloads identical.

I'll mirror the sync signature rather than introduce a new shape, so callers switch with minimal friction. I'll also keep the sync Record, since existing callers probably still use it. The new method needs System.Threading and System.Threading.Tasks imports. A test should check that both paths store the same Filter display name for a given TicketFilter and that the token reaches the base call.